When a project has unsaved edits and the user answers "Yes" to "save before closing?" on New, Open or Exit, the application goes on as if the save worked, even when the save was declined (for example, the password is not given). The project is dropped or the window closes and the edits are lost. Also, closing the Write Validation Code dialog should disconnect from the NX2000, but it does not. The fix should keep the project open when its save fails, and make that dialog disconnect on close.

In ClosingProc, the Yes branch calls finalSave() and ignores what it returns. The code then carries on with the close, so the form is disposed even when nothing was written. saveOpendProject has the same problem. It calls finalSave() and sets retFlag = true no matter what, so New and Open replace the project after a failed save. finalSave already returns a bool, so I will use it directly. In saveOpendProject I will set retFlag = finalSave() and update the doc comment, because a declined save now returns false too. In ClosingProc a failed save should act like the existing Cancel path. It sets retFlag = true, clears m_formClosingFlag, sets m_projectManager.FinEditorLive = false and returns early. I am copying the cancel branch on purpose so the form's state stays consistent and the user can try the save again. A test should open a password-protected project with an unsaved edit and answer Yes. It should decline the password, then check that saveOpendProject returns false and that Close leaves the form undisposed with the edit still there.

ShowWriteValidationCodeForm attaches its FormClosed handler only after the modal ShowDialog() has returned. The event has already fired by then, so DisConnectWithNX2K never runs. The fix is to attach the handler first and then show the dialog. A test should connect, open the dialog, close it, and check that the console reports the disconnect.